The data-access classes hold the readers they get back from the database helper as SQL Server-specific readers. This blocks the move to a data layer that can run on either SQLite or SQL Server. The readers should be handled through the general reader interface, with behaviour unchanged.

In this class, the insert method and the lookup by AskID each call db.ExecuteReader on a SqlDb and store the result in a SqlDataReader local. The insert reads the new key back from the reader, and the lookup builds the item from it. If ExecuteReader now returns, or is about to return, IDataReader, those locals stop compiling. Casting back to SqlDataReader would keep the SQL Server tie this work is meant to remove, so I will declare them as IDataReader. IDataReader extends IDisposable, so the using blocks still close the reader. The reading code probably uses only interface members such as Read and the indexer, but I still need to check for any SqlDataReader-only call.

I am leaving the SqlParameter arguments and SqlDb alone for now. Moving them to the provider-neutral database handle is a larger step. The same swap is needed in the sibling DAL classes. Tests should confirm that an insert still returns the new key and that an unknown AskID still gives the same result as today.